The AI car controller's lap timer method that records elapsed time is named like a getter. It actually stores the time since the timer started and returns nothing, which misleads readers of the lap-change code. Give it a name that says what it does, and keep lap timing behaviour unchanged.

In IRDSCarControllerAI, the method getEllapsedTime computes Time.time minus timerStart and stores the result in ellapsedTime. It returns void. Its own comment says a separate GetEllapsedTime is what returns the value. So there are two methods whose names differ only by the case of the first letter. One writes the value and the other reads it. At both lap-change sites in the waypoint navigator, the call reads as if it fetches a value and then throws it away, when it actually records the lap time before TimerStart resets the timer. That is easy to misread, and easy to "clean up" by mistake.

I'm renaming it TimerStop so it pairs with TimerStart and describes what it does. I'm changing the name only, not the body, so that the order stays stop, restart, add to the total. Both call sites in the navigator need the new name. Any other callers in the project probably need a search too. A test should check that the stored elapsed time matches the interval before the reset.